Turning on push notifications in the settings page freezes the app until the server answers the ID request, and a slow or unresponsive server can make it hang or deadlock. The toggle should keep the UI responsive while the server lookup completes.

Right now OnToggledSwitchPushNotification is a synchronous event handler. When Notifications is 1 and sunucuid is 0, it calls getIDfromServer(_appsetting.FBKey) and reads .Result. That blocks the UI thread for the whole network round trip. If getIDfromServer resumes on the captured UI context internally, this can deadlock outright. I'll make the handler async void and await the call. async void is acceptable here because this is an event handler, and the Toggled signature can't return a Task. The alternative, wrapping the call in Task.Run and still blocking, would only move the wait elsewhere without freeing the UI.

The early return on a zero id stays. Notifications remains saved as 1 locally but nothing is registered. I'll update the comment to say the lookup is now awaited. One thing still to check: exceptions from the awaited call will now surface on the UI context instead of as an AggregateException from .Result, so I should confirm the surrounding handling. The user could also toggle again while the request is in flight. A test should check that the UI stays responsive during a delayed getIDfromServer and that a zero id still leaves nothing registered.